The shake update in CameraShake reads poorly. Its locals are called num, num2, num3 and num4, so it is hard to see which value is the amplitude, which are the X and Y offsets, and which scales the camera roll. They should get descriptive names so the code is easier to maintain. Shake behaviour must stay exactly the same.

The update block computes an amplitude as Mathf.Min(ShakeTimer, 2f). It builds X and Y offsets from Mathf.Sin(angleX) and Mathf.Cos(angleY), each times displacement and the amplitude, and zeroes them when shakeX or shakeY is false. When rotateCamera is set, it adds a Z roll of Mathf.Sin(rotation) times 0.5729578f times the amplitude to originalRotation. Finally it offsets originalPos. The comment above already explains the amplitude, but the code calls it num, and num4 reads like a magic value. That is the readability problem.

I only rename locals: num becomes amplitude, num2 and num3 become offsetX and offsetY, and num4 becomes rollFactor. I keep 0.5729578f as a local rather than promoting it to a field, so the change stays small. I leave the shakeX/shakeY zeroing after the computation untouched, though it could skip the trig. The locals are method-scoped, so no other code needs to change. A test, if any, only needs to confirm that position and rotation offsets for given timer and angle values match what they were before.